In the service fleet report's key data table, the dynamic tire radius row shows or hides its value based on whether the axis correction value is valid, not on the radius itself. A vehicle with a valid radius but an invalid axis correction loses its radius in the table. The reverse case can show an invalid radius. The same happens for the average column. Each row should be governed by its own data's validity.

In the DynamicTireRadius region, row 25 of aKeyDataTable is filled from ServiceReportKeyData.DynamicTireRadius.FormatedValue, with "mm" as the unit. The guard before it, though, checks AxisCorrectionValue.DataIsValid, both for each vehicle at index iIdx and for AverageData when BShowAverage is set. This looks like a copy-paste slip from the axis correction row. The fix is to test DynamicTireRadius.DataIsValid in both conditions so the guard matches the value that is actually written. I keep the fixed "mm" unit and the Constant.FormatValueBright formatting of the average cell as they are. The else branches are probably still right, because they handle the invalid case for this same row.

A test should build a vehicle with a valid tire radius and an invalid axis correction and check that row 25 holds the radius and "mm". It should also check the opposite case, where row 25 gets no radius value, and both cases again for the average column with BShowAverage enabled.